When a unit takes the Inf replacement because none of its own type is left (such as a Mech unit), undoing that replacement gives back a replacement of the unit's own type instead of the Inf one it used. The pool ends up wrong. Undo should restore exactly the replacement that was taken.

Right now the replace path removes either the unit's own type or UnitType.Inf from _replacements, depending on whether its own type is still there. UndoSystem.RegisterReplacement records only the unit, though. On undo, AddUnitReplacement adds unit.UnitType back. So a Mech unit that took the Inf replacement gives back a Mech one on undo. The Axis gains a Mech replacement it never had, and the Inf one stays gone.

I could recompute the choice at undo time, but the pool may have changed since then, so that is unreliable. Instead I'll compute the taken type once, use it for the Remove, and pass it into RegisterReplacement. The undo entry then carries it, and AddUnitReplacement adds that type back. Both signatures change, and the undo caller has to change with them. The test should cover the Endgame case: a Mech unit takes the lone Inf replacement, Undo restores the Mech unit's strength, and an Inf unit can then take the returned Inf replacement.